Outgoing calls from the integrations manager send a "Culture" header built from the full culture name of the current thread, such as a language-plus-region tag. The receiving services expect only the two-letter language code. Users with region-specific cultures can therefore get wrong or default-language responses. Both the shared client setup and the per-request path should send just the language code, and they should stay consistent.

There are two places that set request headers for the downstream API. One builds the HttpClient with DefaultRequestHeaders. The other adds headers to a single request. Both take the "Culture" value from System.Threading.Thread.CurrentThread.CurrentCulture.Name, which carries a region suffix whenever the thread culture is specific. The receiving side probably keys its localization on the language alone, so a value with a region can miss and fall back to a default. The fix is to send CurrentCulture.TwoLetterISOLanguageName in both places. I prefer that over trimming Name at the hyphen: the framework already exposes the language part, and string splitting behaves oddly with script subtags or custom culture names. Another option is to change the receiving service to accept full names, but that belongs to another component. It may still be worth checking whether it relies on the region anywhere.

Edge cases: under the invariant culture, TwoLetterISOLanguageName returns "iv", while Name returns an empty string, so the header value changes in that case too. Some cultures may not have a true two-letter code. The other headers, including countryCode and actionBy, stay as they are. Any other code that sets the same "Culture" header should probably be aligned, which still needs a look. A test should set the thread culture to a region-specific culture and assert that both paths send only the two-letter language code.